Other code reaches a troop's master parameters, its own record and its special attack through several names that this class does not answer to today. Those references fail to resolve. The class should answer to those additional names and return the same underlying data, so those call sites work without being rewritten.

Right now the class exposes m_parameter through several read-only accessors, including mParameter and param. The special attack is reached through SpecialAttackParam, which has a setter, and the detail record is reached through TroopsData. Callers elsewhere probably use other names for the same things: parameter, information, master and status for the parameter data, special_attack for the special attack, and cachedFirst and troopsLevelData for the troop object itself. Those names don't exist, so the calls don't resolve. The companion change that adds a long list of alias properties on the owned-troop side points to the same cause.

I'll add plain getter-only properties that forward to m_parameter, m_specialAttack or this. Renaming every caller would spread the edit widely, and adding setters would let more paths write the fields. The two existing writable special-attack accessors stay as they are. None of the new properties hold any state, so m_parameter being null only means the four new parameter aliases return null, the same as the existing accessors do. A test should check that each new alias returns the same reference as mParameter, SpecialAttackParam or the object itself.